The `gameSystem` class is spread over many source files, but this file declares it without `partial`. Several constants and fields (key codes, screen offsets, touch state, tables) are also declared in more than one file. The project does not compile. It should build again with each member declared exactly once and no change in game behaviour.

Every other file declares `public partial class gameSystem`, but this one uses a plain `public class gameSystem`. The compiler rejects that outright. Even with the modifier fixed, this file redeclares members that other files already declare, such as `KEY_DIR_SC_UP`, `KEY_DIR_7`, `KEY_DIR_9`, `screen_ofx`, `screen_ofy`, `touch_mode`, `otomon_get_gcoin_tbl` and the static `item_nam_tbl`. Those would be duplicate-member errors. The other partial files have the same problem with `gobj2d_tbl`, `shared_data`, `skill_data_tbl` and others.

I'll add `partial` here and keep one declaration of each member per class. The rest go. Renaming the copies or folding everything into one file would touch far more code. For key constants that are missing or scattered, I'll put them in one small partial and derive the `_KEY_DIR_x` bit values from the indices so they can't drift.

Before deleting a copy, I need to confirm the surviving declaration has the same type, value and static-ness. `SYS_KEY_BUTTON_ON` and `KEY_DIR_1` are still used, e.g. in the doc comment here, so I must check they are still declared somewhere. The test is a clean build with behaviour unchanged.